When a PuTTY key file is written, the MAC over the private part sits in a local called `fingerabdruck` ("fingerprint"). That reads as if it were a key fingerprint, which confuses anyone reading or reviewing the export code. The variable should be named for what it holds. The file output must not change.

The PPK writer calls PpkMac with the version, the MAC key, the type, the encryption name, the comment, the public blob and the plaintext. It stores the result in `fingerabdruck` and later writes it as hex on the "Private-MAC:" line. The value is a MAC over the plaintext, as the nearby comment says, and LiesPpk checks it after decrypting. It is not a fingerprint of the key. The name is simply misleading, and "fingerprint" has its own meaning for SSH keys, so a reader could easily mix the two up.

I rename the local to `mac` at both places it is used: where it is assigned and in the Private-MAC append. Nothing else in this method refers to it, and since it is a local, no caller is affected. The computation, the order of the header lines, the zeroing of `klartext` and the lowercase hex formatting all stay as they are. Existing round-trip tests that write a PPK and read it back through LiesPpk should keep passing. A byte-for-byte check of the output against a known file would confirm the format has not changed.